OBJ faces with more than four corners are silently dropped during mesh extraction, so pentagons and larger polygons vanish from the imported mesh. Such faces should be triangulated like quads are, fanning from the first corner, so that common OBJ files import completely.

The OBJ face handling in this part of GeometryIO has branches for triangles and for quads. A quad is split from its first corner into two triangles, the second being q1, q3, q4. There is no branch for anything longer, so a face like "f 1 2 3 4 5" produces no triangles at all. I'm adding an else branch that fans any larger polygon from corner 0: triangles (0, i, i+1) for i from 1 while i+1 is below the corner count. That matches the quad split, so winding and output order stay consistent. I go through addTri because it takes care of vertexMap and the vertex buffer. A general ear-clipping triangulator would handle concave faces, but that is much more work than the fan the quad code already uses.

The quad path checks indices against totalVertices, so I check every corner in face.VertexIndexList for 1 ≤ c ≤ totalVertices and skip the face if any corner is out of range. A test with a five-corner face should pin down the indices 0,1,2 / 0,2,3 / 0,3,4 and a vertex buffer that keeps file order.